A few identifiers in AwesomeApp are misspelled: a local file stream variable is named `fStram`, and a public property reads `NextMonthillDate` instead of `NextMonthFillDate`. These typos hurt readability and make the code harder to search. They should be spelled correctly, with no change in behavior.

In the method that writes the `<begin>` block, a FileStream is opened on `fileName` with FileMode.Truncate. It is stored in a local called `fStram`, wrapped in a StreamWriter, written to, and then closed after the writer. The name is plainly a typo for `fStream`. Because it is a local, renaming it means updating its declaration, the StreamWriter constructor argument and the final Close call, and nothing outside the method. I am only renaming here. Wrapping the stream in using blocks, or handling the case where Truncate fails on a missing file, would be separate work.

In another file, the public property `NextMonthillDate` is being corrected to `NextMonthFillDate` at the same time. That one is public, so every caller probably still needs to be checked and updated, including any binding or serialization that refers to it by name. A test should confirm the written file content is unchanged and that the renamed property still reads and sets `nextMonthFillDate`.